The room talk code and many modules around it no longer build against the current libraries. The window manager service has been renamed from IMizWindowManager to IMivaniaWindowManager, so every call that shows a popup through SC.Get fails. Several using directives also point at names that are classes, not namespaces, or at namespaces that are gone. The code should compile again, and popups such as the rumor channel tip should keep showing.

In this file, CreatRumorChannel is followed by a check of the CHANNEL_RUMOR_TIP setting. When it is false, the code resolves IMizWindowManager and shows RumorChannelTipViewModel. That interface is now IMivaniaWindowManager, and the other gift and room files that call it need the same rename. Call sites keep the same Show<T> shape and null-conditional use, so only the type argument of SC.Get changes. The imports are broken in other ways. ServiceApi.InterProcess.InterProcessEvent and ServiceApi.Room.RoomEvent are probably static classes that hold nested event types rather than namespaces, so a plain using is an error. Changing them to using static brings their members into scope. ZalneRel.Annotations and TorviVan.NobilityModule.Level.ViewModels no longer resolve, or nothing here uses them, so I drop them.

Before deleting an import I need to confirm that no type in this file, such as RumorChannelTipViewModel, came from it. The using static change applies to RoomAction, NobilityEvent, BaseMgr and the other imports that now fail to resolve in sibling files. The real test is a clean build. After that, a quick manual check that the rumor tip shows once and then sets the flag to true.